Operators need to switch off an individual minigame or quest step on the server temporarily, without editing code. Right now every request handler runs unconditionally, and the handlers for one feature are spread over several partial files of PlayerStats. When a feature is off, its requests should stop early and tell the player, and everything else should keep working.

Here, CmdNvGiaiBua handles the quest 32 bath-water charm step. It checks that the main quest is loaded and that we are on quest 32, step 1; otherwise it resends state. It then requires the player to be near NPC_SafeZone_Shop, replying "Hãy lại gần Em Ngơ hơn!" if not. It applies the nvHanTrinh cooldown from giayChoTrinhLai, checks the guess with NhiemVu32DuLieu.Cham, and sends TargetNvGiaiBuaKetQua. On success it calls NvXongNv32; on failure it calls NvGhi and NvGuiTrangThai.

I'm taking the handler out of this partial file so the RPC entry points live in one place, where a feature-off check can sit in front of each one. A second copy left here would collide as a duplicate member of PlayerStats. The replacement probably needs the same name, since client code probably still calls CmdNvGiaiBua; that still needs a look. It must keep every existing guard in the same order. The feature check should come first, so a blocked request neither uses up the cooldown nor touches quest state. A test should confirm that with the feature off the player only gets the lock notice, and that with it on the success and failure paths behave exactly as they do now.